On Android, opening the credit-card page shows no accounts, and opening the benefit search shows no chains. Neither screen loads its data when it comes on top, unlike the main menus and my page. The app should load this data itself, so users see it without extra steps.

When a page comes on top, the Android screen handler runs _page?.ApplyDefaultValue() and then triggers per-page loading. The main menus get LoadCampaignsCommand, and MyPageViewModel gets its rows bound. CreditCardViewModel and SearchBenefitsViewModel get nothing, so their InitCommand and LoadData never run on navigation. The tests hide this because they execute those commands by hand after NavigateTo. I'll add both to the same chain of pattern-matched casts, executing CreditCardViewModel.InitCommand and SearchBenefitsViewModel.LoadData, matching how the main menus are handled. I'll also extend the class doc comment that lists what each page loads. I could move the loading into ApplyDefaultValue instead, but the existing convention keeps page-specific loads in the screen code, so I'll follow it.

The test helpers then stop calling InitCommand and LoadData themselves. That way the tests show that navigating alone loads the accounts and the chains. A test should navigate to CreditCardKey and SearchBenefits and check that the data is already there. If I left the manual calls in, each load would run twice, and that would probably hide any problem with a load running twice.